In the plugin's startup code, the WebPage instance sits in a local called `portal`, while everything that receives it (such as EndRunTicker.Page) calls it a page. The local should be named to match, so the wiring reads consistently, with no change in behaviour.

Startup builds a WebPage with the log writer and stores it in a local named `portal`. It then passes that object to TalentsTab, assigns it to EndRunTicker.Page, and hands it to EndRun alongside a GameRun. The type is WebPage and the static field is Page, yet the local says portal, which makes the wiring harder to scan and hints at a separate concept that doesn't exist. I'm renaming the local to `page` and updating its three uses. Renaming the type or the static field instead would be wider and reach past this method, so I'm not doing that.

It is a pure rename inside one method, so the object, the order of construction and the static assignments that EndRunTicker depends on all stay the same. Behaviour shouldn't change. The build and a normal startup, showing the "New Loop Plus" started line in the log, are enough to confirm that.